The KNX-to-Hisense template round-trip test replaces the template's unit list with two units it builds itself, so the test never checks the units the template actually ships with. It should start from the template's own units, so that regressions in the template are caught.

Today the test opens the template and overwrites mExternal._unitList with two freshly built HsUnit entries of type IU, with only index 0 enabled. It then calls RecreateSignals with the header version. Because of that replacement, the test only covers a unit list it made itself. It says nothing about what the template holds, and if the template's unit table changed or shrank, nothing would notice. I want the test to rely on the template's data: it should assert that the list holds 64 units and then enable only the first one, so the signal generation runs on real template units.

The template units are probably all disabled and belong to outdoor unit 0, but I am inferring that. The expected signal count stays the same: 5 broadcast, 8 outdoor unit and 38 indoor unit signals, paired one to one. That should still match if the first template unit behaves like the hand-built one, and I need to confirm this when the test runs. After the change, the HsUnit types and the List usage are gone, so I can also drop the System.Collections.Generic and QuameTix.Protocols.HS usings.